The gunner HUD has a health bar, wave progress, the blood flash and a look stick, but nothing to attack with. The player cannot shoot zombies or fire a rocket, and cannot see how much ammo is left. Add a fire button and a rocket button to the HUD, each with its ammo count shown.

UIPlayingGetter is the component that UIPlaying loads to reach the HUD pieces. Right now it holds the health bar, the wave bars and count, the blood texture with its clip, and the joystick. The new Gun and Rocket behaviours poll UIPlaying.instance.uiGetter every frame. Gun reads whether btFire is pressed and writes "magazine/amounts" to txtGunAmmo. Rocket reads btRocket and writes its count to txtRocketAmmo. So the getter needs two MyButton fields and two GUIText fields. I'm keeping these as plain public references on the layout, the same way as the other fields, so the weapons don't have to search the scene themselves. The summary comment gets extended to name the new pieces.

The HUD prefab probably needs these fields wired to real buttons and texts, and that still needs checking. Otherwise Gun.Update hits a null on its first frame. The tests find the fire button through btFire.guiTexture and read txtGunAmmo.text, for example "0/0" once the gun is empty. That pins down both the wiring and the text format.